With Shift held, clicking a shape selects a range starting from an earlier anchor shape. But that anchor survives even after it is deleted, after switching to another slide, or after moving to another document window. So the next Shift-click wrongly selects a range. A stale anchor should start no range.

The selection-change handler keeps the Shift-click anchor in oselshp and only ever replaces it while shapes are selected. When nothing is selected, nothing resets it. This happens when the anchor shape is deleted, or when another slide is shown and its selection is empty. The old shape reference therefore stays around, and the next Shift-click builds a range from a shape that is gone or sits somewhere else. App_WindowActivate likewise leaves oselshp untouched, so an anchor carries over between windows.

I clear oselshp in the selection handler when the selection is neither shapes nor text. Text is excluded because editing text inside the anchor shape must not lose the anchor. I also clear it on window activation. That is simpler than checking on each click whether the old shape still lives on the current slide. The test should cover two cases: making a new slide and Shift-clicking G shows only G, and after selecting F, the same holds for Q in a new window.